The view classes in the scala.collection namespace, such as SlicedView, forward many methods to static helpers on SeqLikeClass, TraversableOnceClass and IterableLikeClass. Each forwarding call first casts `this` to an interface the class already implements. The casts add noise across dozens of one-line methods, make the forwarders harder to read and compare, and hide any real type mismatch behind a runtime check instead of a compile error. The forwarders should pass the instance directly, with identical behaviour for indexOf, mkString, view and the others, matching the cleanup in the related file.

Right now every forwarding method in these nested view classes has the same shape. Methods like `indexOf`, `lastIndexWhere`, `startsWith`, `view`, `mkString`, `addString`, `copyToArray` and `sliding` call a static helper and pass `this` wrapped in a cast: `(scala.collection.SeqLike)this` for SeqLikeClass, `(scala.collection.TraversableOnce)this` for TraversableOnceClass, and `(scala.collection.IterableLike)this` for IterableLikeClass. The classes are views over sequences and already implement those interfaces, so each cast is an upcast that the compiler could do implicitly.

That is the whole need. The cast adds nothing at runtime when the conversion is a reference upcast. It does make each one-line forwarder longer and hides the fact that all of them follow one pattern. It also weakens the type check. With an explicit cast in place, a class that stopped implementing SeqLike would still compile and only fail with an InvalidCastException when called. Without the cast, the compiler rejects it. So dropping the casts is tidier, and it also moves any mismatch to compile time. The related file is getting the same treatment, and the two should stay consistent.

I considered leaving the casts and only fixing a handful, or changing the helper signatures to take the concrete view type. The first leaves the inconsistency in place. The second spreads the change into the helper classes for no gain, since they are meant to work against the interfaces. Passing `this` directly and letting implicit conversion pick the interface parameter is the smallest change, and it keeps the helpers untouched.

The main thing to check is overload resolution. The helpers have several overloads: `indexOf` with and without `from`, `lastIndexOfSlice` with and without `end`, `addString` with one, two or four extra arguments, and `mkString` with zero, one or three. Those differ by arity, so they should still bind the same way. I still need to confirm that SeqLikeClass and TraversableOnceClass have no same-arity overloads taking different receiver types, such as both a SeqLike and an IterableLike first parameter. If they did, removing the cast could make a call ambiguous, or pick a different overload when the view implements both interfaces. The compiler will flag ambiguity, but a silent switch to a different overload would not be flagged, so I'll look at the helper signatures before trusting it.

The scope is mechanical. Every `(scala.collection.SeqLike)this`, `(scala.collection.TraversableOnce)this` and `(scala.collection.IterableLike)this` passed to a helper in this file becomes plain `this`. That covers both nested view classes, including the second one with the `SlicedView(scala.collection.SeqViewLike outer, int from, int until)` constructor, and the matching file is handled the same way. Methods implemented explicitly, such as `scala.collection.IterableViewLike.newSliced` or `scala.collection.TraversableLike.takeWhile`, are not touched. Forwarders elsewhere in the codebase that use the same pattern probably deserve the same cleanup, but that still needs a look.

For tests, the build itself is the first check: it must compile with no ambiguity errors. Beyond that, a test should exercise a sliced view and confirm the forwarded methods return the same results as before. That means `indexOf` and `lastIndexOf` with and without bounds, `indexOfSlice`, `startsWith` with an offset, `indexWhere` and `lastIndexWhere`, the three `mkString` forms, `addString`, and `copyToArray` with a start index. It should also confirm `view(from, until)` and `sliding` still produce the expected elements.